The GameOver logic and its companion scripts are full of casts that do nothing: strings wrapped in an object cast before being put into object lists, and literals or fields cast to the type they already have. They make the long relay methods harder to read and set off redundant-cast warnings from the compiler and analyzers. I'd like these scripts free of needless casts, with no change at all in behaviour: the hours, minutes and seconds text, the taps count and the other concatenated strings must come out exactly as they do now.

Every Concatenate relay in this class follows one pattern. It builds a List<object>, adds a single string field to it, turns the list into an array for the A or B input, and then calls In with the separator and an out result. Relay_In_211 joins local_203 (the hours part) with local_206_System_String (the minutes part) into local_213, and Relay_In_212 joins that with local_210 (the seconds part) into local_181. Each Add call now wraps its string argument in an explicit (object) cast.

That cast has no effect. A string converts to object implicitly as a reference conversion, so nothing is boxed or copied. List<object>.Add has only one overload, so the cast can't be steering overload resolution toward a different method. The element stored in the list and the array that ToArray returns are the same with or without the cast. The only effect is noise on lines that are already long. Redundant-cast analyzers also flag it, and those warnings hide real ones.

I'm removing the cast rather than rewriting how the arrays are built. Other approaches are possible, such as a collection initializer, building the array directly with a single element, or typing the list differently. But those change the shape of every relay, and the comments around them describe that shape. A narrower edit is easier to review line by line, and it is obviously equivalent. The same reasoning covers the neighbouring files. In the Delay relays, TileSwitchDelay is assigned to the duration field through a (float) cast. Field initializers such as the PlayAnimation speed factor, the SetInt values, the RandomSwitch cap and the MainMenu int locals lose their (float), (int) and (bool) casts on literals that already fit their declared type. I'd still confirm that TileSwitchDelay is declared as a float or System.Single. If it were a double, dropping the cast would stop compiling, so the build itself is the check there.

On edge cases: a null string field goes into the list as null either way, because the cast never changed the reference. Whatever Concatenate does with a null element stays the same. The naming trap that the comment on Relay_In_209 points out still holds. There is a field called local_206_System_String, which is the minutes text that 211 reads, and a list local called local_206_System_Collections_Generic_List_System_Object_ inside Relay_In_204. I have to edit only the argument inside each Add and leave the identifiers alone, so that the two don't get mixed up.

Beyond these relays in this file, I should sweep the other parts of the partial GameOver class and MainMenu for the same patterns, so the cleanup is consistent and doesn't leave half the warnings in place. I'll keep comments such as the one that explains local_206 as they are, since they describe data flow that doesn't change. The constant values also stay the same: 1 for speed factor and SetInt, 3 for the switch cap, 0 for the MainMenu ints, and true for StopOtherAnimations.

A test should pin down the output rather than the syntax. It should drive the time chain through 204, 209, 183, 211 and 212 with known inputs and assert the exact text in local_181. It should do the same for the taps string from 234 into local_237 and the formatted float from 244 into local_243. It should also check that a null input gives the same result as it does today. Finally, a build with redundant-cast warnings turned on should come back clean for these files.